When the program runs on Linux under Mono, App_Path and the other helpers that return the program or data folder add a literal backslash to the end of the path. That backslash becomes part of file names, so files that should land inside the folder end up beside it, with names that start with the folder's path. The tests have to work around this with extra directory creation and deletion. The program and data folder paths should end with the platform's own separator, so files go inside the folder on every system.

Right now, App_Path and its variants check whether the base directory ends in "\" and append "\" when it does not. AppDomain.BaseDirectory and the chosen data folder end in "/" on Linux, so the check fails and a backslash gets appended. Any "config.ini" or "baseoffline.db" joined onto that string becomes a sibling file whose name contains the backslash. The fix is for every one of these helpers to accept either separator as already present and otherwise append IO.Path.DirectorySeparatorChar. On Windows that keeps the same backslash behaviour, so nothing changes there.

I could switch the helpers to Path.Combine, but the contract everywhere is "returns a folder with a trailing separator so callers concatenate file names", and many callers depend on that. Fixing the suffix in each copy (the FuncoesGerais modules and MelnoRo) is the smallest change that holds. The photo path in FrmJanelaCapturaFoto appends "\Fotos\" to App_Path, which already ends in a separator, so the result has a doubled separator. Dropping the leading backslash makes it "Fotos\" after the separator. Its inner backslashes stay, so that path still needs a look on Linux.

In this test, the data folder chosen in Configuracoesdoponto is now created for real, because App_Path must point at an actual directory. The registry Run value name and the expected App_Path must end in Path.DirectorySeparatorChar, not a hard-coded "\". The cleanup lambda has to delete that same name. The test should pin down that the Run entry is written and removed under that name, that App_Path equals the folder plus the separator, and that option "8720" is read back from it. The tests in other files lose their create and delete workarounds. The report test now asserts that no modal appears when old copies are deleted.